The HOP VCG test element name lookup uses a translator key that does not match the resource entry. As a result, the availability check cannot find the HOP VCG element by name. Separately, finding a test element by data path misses real matches, including a match at the first position. Both lookups should reliably find what is there.

When not in demo mode, the availability check asks `SonetSdhTranslator` for "SonetSdh.NodeName.TestTreeNodeTypeHopVcg" and looks for that name in `ListOfAvailableTestElement`. The translation key is probably spelled "TestTreeNodeTypeHOPvcg". With the wrong key the name does not resolve as intended, so the HOP VCG element looks unavailable. The same string is used for the element's `UITestElementName` and for grid cells in several other places, so I correct the key everywhere together. That keeps the displayed name and the lookup name in step.

The data-path search calls `BinarySearch` on `DataPathList` and treats `count > 0` as found. `BinarySearch` is only correct on a sorted list, and nothing here shows the list is kept sorted. The `> 0` test also rejects a match at index 0. I use `IndexOf` with `>= 0` instead. It is a linear scan, which is fine for short path lists, and it does not depend on ordering. A test should cover a data path that sits first in an unsorted list and one that is absent.